Test teardown is supposed to wait for the app's logout request before disposing the fake iiko server, but when the current session key happens to end in "=", it stops waiting at once. The logout then lands in a later test's session. Teardown should wait whenever a session key exists.

In Dispose I build the expected request text by appending NetworkService.Instance.GetCurrentKey() to "GET /resto/api/logout?key=". I then spin for up to 2000 ms until either that text ends with "=" or Iiko.Received contains it. The "=" check was meant to detect a null key, since concatenating null leaves the bare prefix. But it also matches any real key whose last character is "=", which padded encodings probably produce. In that case SpinUntil returns immediately, the servers are disposed, and the logout from SendSleep arrives in whichever session runs next.

I'll keep the key itself and test it with key == null. I'll build the request text only for the Contains check. That separates "no session" from "what the key looks like". An empty-string key now waits for the bare prefix until the 2000 ms timeout, which at worst costs time. A test should show that a key ending in "=" still makes teardown wait for the logout.